Reading the board's hardware (0xF150) and software (0xF151) version over K-Line gives wrong strings. A byte of 0x12 shows as "24", not "12", and bytes such as 0x9A throw an OverflowException, so the whole read fails. The version should show each byte as two hex digits, the same way the sender writes it. Separately, the printer/drawer status read returns raw values for 0x80–0xBF ("drawer closed, printer ready") instead of a normalised state like the other three ranges. Callers then cannot recognise that state. Both need to report correctly.

In the two version readers, each of receivedData[7] and receivedData[8] is turned into its decimal text. That text is parsed back as a hex number, and the result is formatted as a two-digit decimal. The byte is converted twice in opposite number bases, so the output is neither the decimal nor the hex form of the byte. 0x12 is 18, "18" read as hex is 0x18, and that prints as "24". Any byte whose decimal text is above "FF" when read as hex fails inside Byte.Parse. 0x9A gives "154", which is 0x154 and too large for a byte, so an OverflowException escapes from a routine that should report a version.

The version bytes are written on the send side as hex digit pairs, so the fix is to format each byte directly as two uppercase hex digits, with ToString("X2"). I could catch the overflow or clamp the value, but that keeps the wrong conversion for every byte that does parse, such as 0x12 to "24". Removing the round trip fixes both symptoms at once. The hardware and software paths share the same mistake, so both get the same change. The major and minor parts are still joined in the same order to build hwVersionInformation and swVersionInformation.

The printer state works differently. bPrinterState is checked against ranges, and each matched range collapses to the value of its top two bits: 0x40–0x7F becomes 0x40, and the low range clears its lower six bits. The range for "drawer closed, printer not ready" starts at 0xC0. The 0x80–0xBF band has no branch, so a closed drawer with a ready printer comes back as, for example, 0x93. Callers comparing against the normalised value miss it. I am adding a matching branch for that band that sets 0x80, in the same style as its neighbours. A single mask of the top two bits would be shorter, but the per-range branches keep each state labelled, and the comment noting that unmatched values pass through no longer applies. A failed read still leaves the state at 0 and returns 0x00 with the error code.

Edge cases: X2 output is uppercase, so 0x9A shows as "9A" and 0x0A as "0A". Anything that displays or compares these strings probably expected digits only and should be checked, including any stored or logged versions that used the old "24" style. For the printer state, both ends of the new band, 0x80 and 0xBF, must map to 0x80.

Tests should cover these cases. Version bytes 0x12 and 0x05 should give "1205". Bytes 0x9A and 0xFF should give "9AFF" without throwing, and 0x00 0x00 should give "0000", with the same results on the software path. For the printer state, inputs 0x80, 0x95 and 0xBF should give 0x80. Inputs from each other band should still give their existing values, and a failed read should still return 0x00 with the error.